The rule for which fields of an object count as "saved by the scene" is currently spelled out twice in SceneRecipes: once where existing objects are walked to fix up missing references, and once where new objects are filled in. Each copy climbs the class hierarchy, skips the engine's own types and filters fields separately. If the two copies drift apart, walking and filling would quietly disagree about which fields exist. I want a single shared definition that both use, with behaviour otherwise unchanged: the same fields, the same order, and the same declaring class reported for each.

Right now both `Walk` and `Fill` contain the same nested loop. It starts at `obj.GetType()` and moves up through `BaseType`, stopping at `object` or at any type from the `Engine` assembly. For each class it calls `GetFields(Declared)` and keeps only the fields that pass `Serialized(f)`. That predicate accepts fields that are not readonly, not constant, not `[NonSerialized]`, not delegates, and that are either public or marked `[SerializeField]`. Both callers need the class being visited as well as the field. `Walk` passes it to `FieldSpec(t, f.Name)` when it makes a missing object, and `Fill` passes it to `FillField` as the owner. The predicate is shared, but the hierarchy walk is duplicated, and the walk is what really defines "the fields the scene would have saved".

I plan to move the whole walk into one lazy iterator that yields `(Type, FieldInfo)` pairs. The filter goes inside it, so the separate `Serialized` method can go. I could have kept the predicate and only shared the loop through a callback. But `Walk` does branching and mutation per field, which reads more naturally as a plain `foreach` with tuple deconstruction than as a lambda. Returning a built list would also work, but it allocates for no gain. Because the iterator yields the visited type `t` and not `f.DeclaringType`, the owner stays exactly what it is today, and the visit order stays the same: most-derived class first, then its bases.

Some edge cases need checking. `Walk` calls `f.SetValue(obj, ...)` while the enumeration is running. That is harmless, because enumeration runs over the array from `GetFields` and not over field values. `Fill` still returns early on `chain.Count > 12` before it enumerates anything, and recursion through `FillField` will start fresh iterators, so depth handling does not change. I still need to search the rest of the file for other callers of `Serialized` before I delete it. The method also relies on value-tuple deconstruction, which I should confirm the project's language level supports. I'll add a short comment on the iterator that states the rule, since it is now the one place that does.

A test should pin down that behaviour is unchanged. Use a type whose base class has a private `[SerializeField]` field, and which also has a public field, a public readonly field, a const, a `[NonSerialized]` public field and a public delegate field. Both walking and filling should touch only the first two, in derived-then-base order, with the base class passed as owner for the inherited field. Fields on types from the engine assembly should still be left out.